The client table types are being regrouped so that each table is one class holding its nested types, rather than a namespace per table. This file still imports the old per-table item namespaces and `ClientLogic.Table.Static`. It has to keep compiling against the new layout, with no change in behaviour.

This file currently imports `ClientLogic.Table.Static` and five namespaces under `ClientLogic.Table.NFlyweight.NItem`: OptionLabel, Item, Rune, Equipment and EquipmentStat. Tables now follow the shape of the new `Vehicle` type, a single class with a nested `Flyweight` and element classes. Once that happens, those per-table namespaces probably stop existing, or turn into type names, and these `using` directives fail to resolve. Other files are being cleaned up the same way. Where a file still needs members of Item, it switches to `using static ClientLogic.Table.NFlyweight.NItem.Item`.

Here I think the cleanest fix is to drop all six imports and keep `ClientLogic.Table.NFlyweight` and `Swift.Infra.Clock`. I still need to check that every remaining reference resolves, either through the parent namespace or by a qualified name. Elsewhere, `Clock.Static` was changed to the full `Swift.Infra.Clock.Static` path, so I should check this file for the same clash. The test is simply that the project builds with no behaviour change.